The SharePoint tree-loading code contains small redundancies. It calls ToString on a web title that is already a string. Several catch blocks copy the exception message into a throwaway local variable before writing it to the status line. These add noise without changing anything. The code should be tidied so it reads more directly. Node labels and the "Failure: " status messages must stay exactly as they are today.

When a node is built for each SPSite, the code opens its SPWeb and labels the TreeNode with web.Title.ToString(). Title is already a string, so the call does nothing except throw a NullReferenceException when Title is null. Passing Title straight to the constructor is cleaner. In that one odd case the node would take a null label instead of failing. That is probably harmless, but it is worth a quick check. The Tag format "id~~url" is untouched, so GetSPWebFromTreeNode and Step Two keep reading it the same way.

Four catch blocks assign e.Message or ex.Message to a local named message and then build "Failure: " + message for mainForm.statusLabel.Text. I will inline the message into the concatenation. The status text stays identical, the existing comment about partly built trees stays, and the finally blocks are untouched. I am not restructuring the handlers into a shared helper. The goal is only to remove clutter, and a helper would be a bigger change than the duplication justifies. No other file needs to change. A test, if one exists at all, should pin down that a thrown exception still shows "Failure: " followed by its message, and that node labels equal the web titles.